Two comments in the main screen controller mislead readers. One says the table's turn outlasts the input lock, suggesting a race that does not exist. The other gives a wrong example of the training level number. Both should describe what actually happens, so maintainers don't chase false problems.

The comment before the `rotDuration` wait says the lock is released 2.1 s after start, which still holds, since 0.6 + 1.5 = 2.1. But it then claims a 2.0 s table turn started at 0.6 s runs until 2.6 s, past the point where input is accepted again. As I read the rotation, a turn at speed v takes about 1/v seconds. So the last turn, started at 0.6 s, probably ends by 1.6 s, well before `rotInProgress` is cleared. The comment should say that instead of hinting at a bug. I should check the speed value used for that last turn to confirm the 1/v figure.

In `doTrain`, the code opens `1 + gConst.getInt("I_NIV_MAX")`. The old example using 40 and 41 does not fit the configured maximum. I'll use 13 opening scene 14, after checking that this matches the configuration. No behaviour changes, so nothing needs testing beyond reading the comments against the code.